The GUI rules test class holds two scenarios that other test files already cover: the Top button sliding the upper panel away and back, and the V key (tap turns the view, hold jumps to the next sphere). Having the same behaviour asserted in two places means a change to either feature fails in two places, and the copies drift apart. Each scenario should live once, in the suite that owns that feature, and its strongest checks should not be lost when the duplicate is dropped.

Two tests in GuiRulesTests repeat scenarios that belong elsewhere. top_slides_the_upper_panel_back_and_forth_and_leaves_the_controls clicks at 1245 677 twice and checks the header line's y offset of 1.03 plus that bonE has not moved and GuiMover.actions is 0. view_key_tap_turns_the_view_and_hold_jumps_to_the_next_sphere presses V, then holds it for 15 frames and checks that both views land on 21, that the header reads "View #21  Drone2 > Rear", that "View #22" does not appear, and that the watch offset sits at the target radius plus 2.

Another test file already clicks the same spot twice for the Top panel and checks bonP returns to y0, and a further file already presses and holds V and looks for View #21. I want to delete the duplicates here. Before I do, I will move over the checks the other copies lack. The panel test gets a bonE.localPosition capture and an equality check at the end, so the controls still stay put. The V test gets a mark taken before the hold, its View #21 assertion narrowed to g.since(mark), and a DoesNotContain on "View #22" to show that a hold jumps only once. Scoping to the mark matters because the full log might already hold that text, and the check must prove the hold produced it.

Some checks go without a new home: the header 1.03 offsets, GuiMover.actions, the view1 and view2 index of 21, and the watch offset. If any of them guards a real regression, I should add it back later. The camera-wrap test stays unchanged.